The troubleshooting summary always ends with "event log available", even when the panel reports that no event log is available. Technicians reading it are misled. The summary should say the event log is available or unavailable, matching what the panel actually reports.

Right now the summary string is built from EnabledSwitchCount, which is pluralised on exactly 1, then the keypad phrase, then the card-reader phrase, and it ends with a fixed "; event log available." The comment even admits the text ignores the event-log flag. The profile already carries EventLogAvailable, so the cause is only that the flag is never consulted. I'll pick the closing clause from p.EventLogAvailable, the same way the keypad and card-reader phrases already pick theirs, so the summary reads consistently. The now-wrong part of the comment goes; the pluralisation note stays.

The rule that a switch count of zero or below fails and drops the summary still applies. When the flag is false, though, the text will differ from before. Any tests or callers that match the old fixed suffix probably need updating, and that still needs a look. A test should build a profile with EventLogAvailable set to false and a positive switch count, and assert the summary ends with "; event log unavailable." A second case with the flag true should still end with "; event log available.".